When a panel driven by EnableOrDisable is switched off, its fade, scale or slide-out animation never shows. The object is deactivated the instant the switch happens, so the reverse tween is cut off before it can play. The panel should play its closing tween through and only disappear once that animation is done. Objects that have no tweens should still be hidden immediately, as they are now. Without this, closing transitions look abrupt and do not match the opening ones.

Right now OnSwitch, when the object is active and _onDisableGO is set, enables each of TweenAlpha, TweenScale and TweenPosition that exists, resets it to the beginning and calls PlayReverse. Then, unconditionally, it calls gameObject.SetActive(false) in the same frame. Deactivating the object stops its components from updating, so the reverse tweens start and are frozen immediately. That is the whole bug: deactivation happens before the animation gets a chance to run.

The fix I want is to postpone deactivation until the tweens finish. I'll track a local flag that records whether any reverse tween was started, and only call SetActive(false) right away when none was, which keeps the current behaviour for tween-less objects or when _onDisableGO is null. For each tween I start, I register a one-shot callback on its onFinished list with EventDelegate.Add using the oneShot argument, so repeated switches don't pile up duplicate handlers. A coroutine or a timer built from tween durations would also work, but the tweens already report completion, and durations can differ per tween, so relying on onFinished is simpler and more accurate.

Since up to three tweens may run with different lengths, the callback must only deactivate once all of them are done. I'm assuming a finished tweener disables itself, so in the handler I return early if any existing tween is still enabled, and deactivate otherwise. I should double-check that onFinished fires after the tweener sets enabled to false; if not, the last callback would return early and the object would never hide. A test should pin down that the object stays active while a reverse tween plays, hides when the longest one ends, and hides immediately when no tweens exist.